The code that registers the MCMS editor script override builds a script tag from a format template held in a local variable called `str`. That name says nothing about what the value is, which makes this block harder to read. It should have a descriptive name, with no change in behavior.

Right now the block builds `editorScriptsPath` from `radControlsDir` and the version string. It keeps the script tag format in a local `str`, then passes `string.Format(str, editorScriptsPath, "radEditorMCMS.js")` to `RegisterEditorStartupScript` under the key "RadEditorMCMSScriptOverride3". Nothing about `str` tells a reader that it is a script-include template. I'll rename it to `scriptIncludeTemplate` and update its one use in the `string.Format` call. The variable is local and used only there, so nothing else needs to change. The emitted markup, the path and the registration key stay the same.

The comment already points out that `IsEditorScriptBlockRegistered` checks "RadEditorMCMSScriptOverride" while the block is registered as "...Override3", so the check does not find it. That mismatch is a real problem, but it changes behavior. It deserves its own look, not a quiet fix inside a rename. A test here only needs to confirm that the registered script tag text is exactly the same as before.